Several controls on the main form sit under the wrong navigation page or container. Examples include the Create Global Options button, the scheduler encryption checkboxes, the email scroll area, Reset Tables and the parameter example group. Users then find settings on unrelated pages. Controls should live where the UI describes them. The view-run tests should also confirm that the grouping/summary lists and the advanced SQL editor sit on their proper pages.

The designer code in VDMMain adds several controls to the wrong parent. BtnCreateGlobalOptions goes onto NavPageServiceSettings rather than NavPageGlobalSettings. The two scheduler connection checkboxes go onto XtraTabPage4 rather than GroupControl6. XtraScrollableControl2 is docked Top on the service settings page rather than filling NavPageEmail. btnResetTables sits in the Bridgit split container's Panel2 rather than PanelControl7. ViewParameterExampleGroup is docked Top on NavPageViewParameters instead of filling SplitContainterParameters.Panel2. I am reparenting each control and fixing its Dock where filling the container makes more sense. Moving only the control keeps names and handlers untouched, so code that refers to these fields probably keeps working, though I still need to check any code that walks a page's Controls.

In ViewRunTests the existing view-run tests already reach Main and check the query text. They are a cheap place to also pin down placement. I am asserting that NavPageFSGS contains TLGrouping and TLSummary, and that NavPageAdvQuery contains txtSQLAdvancedDetails. Contains checks the whole child tree, so the assertions hold even if these controls are nested in inner panels. They fail if a control ends up anywhere outside its page.